The table-definition constructors in dbCheck711, INFOPROC among them, fill their index lists through a redundant second variable that aliases the same list. A comment is needed just to explain it. Readers should see indexes added straight to the list that becomes the table's _idx field.

Right now the INFOPROC setup creates indexList, then declares indexTarget1 and sets it to that same list. It calls Add on indexTarget1 and assigns indexList to INFOPROC_idx. Because both names refer to one object, the behaviour is correct. Still, the alias adds nothing, and the comment above it exists only to reassure the reader that the two are the same. The same pattern probably repeats across the sibling table classes. INDLOG uses three aliases for its three indexes, and there a comment about the order the indexes are added is still worth keeping.

I'll drop the alias, call indexList.Add directly, and delete the comment that explained the aliasing. I won't rename indexList or restructure it into a collection initializer, because the index variable and its separate field assignments read clearly as they are. Nothing about the index contents changes, including szTableName, siIdxId, lKeyLen, siColIdxId and the single entry. A check should pin down that INFOPROC_idx still holds exactly one index with key column 1.